Entering the area from the intro screen skips loading the player's default weapons, so the environment's default weapons are missing or stale afterwards. This path should load them before entering the area, the same way the title screen flow does, so weapon-dependent features work.

In UI_Intro, once the login/initial data request returns, the callback stores the item shop banner data and the terms of service, then immediately clears CommonUI.FrontalCollider and calls OutGameManager.ChangeScene to the Area scene. Per the comment I'm adding, UI_Title.GotoArea fetches DefaultWeaponModel first, so entering from the intro leaves GlobalDataManager.I.m_Environment.defaultWeapons unset. I could factor out a shared helper with UI_Title, but only this file is changing, so I'll mirror that flow inline.

I'll chain a NetworkManager.I.Request for DefaultWeaponModel.URL. In its callback I assign weaponRet.result to defaultWeapons, and only then clear the frontal collider and change scene. Keeping the collider up until then blocks input during the extra round trip. If that request fails, the scene change never happens. That error handling probably matches how UI_Title behaves, but it's worth a check. A test should confirm defaultWeapons is populated before the Area scene loads when coming from the intro.